When the instance name box is left empty, the connection string still ends the server part with a trailing backslash. That breaks connections to a default SQL Server instance. Also, repeated queries through the connection helper seem to keep results from earlier calls. An empty instance name should connect to the host alone, and each query should start from fresh results.

Right now the data source is built by taking the host from txtPass, appending a backslash, and then appending txtSer, whether or not txtSer holds anything. For a default instance, where the user leaves the instance field blank, that produces a host followed by a lone backslash, and the connection fails. I'll add the backslash and instance name only when the trimmed txtSer is non-empty. Otherwise the data source is just the host. This is simpler than asking users to type something like MSSQLSERVER. Whitespace-only input counts as empty because I compare the trimmed value.

Separately, TaoConnect probably fills the shared ds field with each query. I'll assign a new DataSet at the start of the method so that tables from a previous call don't pile up or shadow the new result. Whatever reads ds afterwards still needs a check, in case it expected state to carry over. A test should cover three things: the connection string with a blank instance, the same with a named instance, and two consecutive TaoConnect calls where the second yields only its own table.